The server console has commands to make rooms, spawn objects, set poses and fire RPCs, but none to set a custom property on a room or player. Testing property-driven game logic therefore needs a real client. I want a console command that sets a named integer property.

The command dispatcher in Commands splits the input line into words and switches on the second word. Each case hands the parsed arguments to a PhotonServer helper: leave, room, spawn, pose and rpc. Spawn and pose parse floats through F, and rpc parses its trailing words with int.Parse. Nothing lets an operator change custom properties, so I add a "prop" case that takes a target, a key and an integer value. It passes these to a new PhotonServer.Property method, which I have to write as well. Limiting values to int, as rpc does, keeps the parsing simple and matches how the console already treats numbers.

Edge cases: a non-numeric value makes int.Parse throw. A missing argument probably fails on indexing into w, the same as the other cases. I should check how the surrounding loop handles those exceptions. Whether the target names a room or a player is up to Property, and that still needs a look. A test should confirm that "prop" with a valid target sets the value and that clients see the change.